Several test classes each carry their own private copy of the same tap helper: it clicks a named control through GameHost, asserts that the click produced no error text, then advances the world clock. Some copies always wait one second, others take a wait in seconds. Duplicating the helper means any fix or change to how a tap is driven has to be repeated in every class, and the copies can drift apart. The tests should instead share one tap helper that lives next to the existing shared play helpers, with each test behaving exactly as it does today.

Today ProgressionMoreTests defines a private static Tap(name, seconds). It asserts that GameHost.Execute("click " + name) returns an empty string and then calls World.RunFor(seconds). ProgressionTests and BonusTests hold identical copies. SocialTests, ConsolationTests and StoreTests have a variant with no seconds argument that always runs for 1f. The tests already rely on a shared Play class for Play.Start(), so tap logic belongs there too. The real cause is plain copy-and-paste, not a bug, but it is the kind that goes wrong as soon as one copy is edited and the others are not.

I want one shared tap that accepts an optional wait. The one-argument call sites in SocialTests, ConsolationTests and StoreTests depend on a one-second default, so Play.Tap should probably take seconds with a default of 1f, or have an overload that does the same. That lets both call shapes compile without touching their arguments. I could also force every caller to pass seconds explicitly. That would mean editing more lines and cluttering the one-second taps, and a default keeps each call site's meaning the same. Tap has to keep the empty-string assertion, because it is what makes a mistyped control name fail loudly. That pulls an xunit Assert into the shared helper, which is fine since Play is only used from tests.

In this file every local Tap call turns into Play.Tap with the same name and seconds. That covers EnterCasinoDeluxe, WinAtTheTopBet, the big-win test, the high-roller bet test, the profile level test, and the toggleHighRollerMode setup. Some calls use GameHost.Execute("click SpinButton") directly without the assertion or a wait, and those stay as they are. The spin is then followed by manual reel setup, so a wait right after it would break the sequence. Names containing a slash, like "perkB/checkBox" or "storeFront/closeButton", are simply passed through, so nothing about name handling changes. The other test classes get the same treatment, and I still need to add Tap to Play itself.

The risk to watch is timing. Each call has to keep exactly the duration it had before: 5f for CasinoDeluxe and BackButton here, 1f for maxBetButton, 2f for the profile buttons. If a default were applied by accident where an explicit value used to be, later screen captures would read a half-animated UI.

No new test is needed. The existing suites are the check, and they should pass unchanged: the same assertions on betLabel, WinLabel, levelNameLabel and the rest, plus World.Errors staying empty where it is checked. A mistyped name should still fail at the tap through the empty-string assertion, not further down in an assertion on screen text.